The data provider base class offers two ways to make almost every call. Get, GetAll, Find, Insert, Update, Delete, Save and BulkInsert each have a second overload that only passes a null transaction manager. There is also a DeepLoaded event that fires after a deep load and adds little beside DeepLoading. This doubles the public surface, and callers can skip the transaction manager without noticing. I want one form of each call that always takes the transaction manager, and deep loads that raise only DeepLoading, with the documentation matching.

The provider base class pairs each abstract or virtual operation that takes a TransactionManager with a public overload that omits it. Get(key) calls Get(null, key, 0, int.MaxValue). GetAll() and the two Find overloads use a throwaway count and request rows from 0 to int.MaxValue. The Insert, Update, Delete, Save and BulkInsert overloads for single entities and lists also just forward null. Alongside the DeepLoading event and its handler delegate, the class declares a DeepLoadedEventHandler delegate, a DeepLoaded event, and a protected virtual OnDeepLoaded. The DeepLoad method that opens a session calls OnDeepLoaded with a new DeepSessionEventArgs right after the recursive DeepLoad call and before returning true.

None of these overloads add behaviour. They widen the API and make it easy to leave the transaction manager out by accident. I would rather every caller write null on purpose. The same trimming is happening elsewhere in the data layer: the filter builder loses its extras, and the entity base drops its second OnPropertyChanged and its BrokenRulesList property. The provider base should follow that direction. DeepLoaded only reports that the work finished, and a caller can see that when DeepLoad returns. DeepLoading stays, because it carries Cancel through DeepSessionEventArgs, and that is the part that matters.

I will delete these overloads rather than mark them obsolete. An obsolete attribute would keep the doubled surface and only warn about it, and I want callers fixed now. I will not make the transaction manager an optional parameter either: that hides the choice again, which is what I am trying to stop. The versions that take a transaction manager stay exactly as they are, including the virtual Delete(TransactionManager, Entity) that forwards entity.EntityId and the list loops for Insert, Update, Delete and Save.

Overload resolution is the main risk. Once a call site becomes Delete(null, something), the compiler has to choose among Delete(TransactionManager, EntityKey), Delete(TransactionManager, Entity) and the list version. That is fine when the argument has a static type. A literal null as the second argument would be ambiguous, but that would have been ambiguous before too. Callers of the old GetAll() and Find(string) must now supply an out int count and the 0 and int.MaxValue bounds themselves, which is slightly noisier but explicit. A derived provider or other code that overrides OnDeepLoaded or subscribes to DeepLoaded will stop compiling. That still needs a look across the project and the generated providers.

Several other places must change with this. The XML doc on the session-opening DeepLoad should say it raises DeepLoading before, with no mention of an event after. The summary of DeepSessionEventArgs should mention only DeepLoading and its Cancel. Every caller of the removed overloads, in the services, the UI and the unit tests, has to pass null or a real TransactionManager. I expect the compiler to find them all, since nothing here is reached by reflection as far as I know, though that is worth a quick search.

For tests, compiling is most of the check, but a few behaviours should be pinned down. A deep load still raises DeepLoading once per session, and setting Cancel still stops it before the next entity. DeepLoad still returns true after a full load. The list forms of Insert, Update, Delete and Save, called with a null transaction manager, still return the same counts as before.